Opening a layout from its list item crashes when no stored plan exists in the branch that opens a plan without its decorations. It should instead make a fresh plan the same way the other path does, then open it with the default decorations.

In the else branch of `LayoutItem`, the code assumes `_plan` is always set. It calls `_plan.DecorateList.Clear()` and then passes `_plan.Rooms.Count != 0` to `GlobalFunc.NewPlan`. When `_plan` is null, the first call throws and the layout never opens. The comment does not mention the missing-plan case, and I want this branch to match the branch above.

My fix is to call `HousePlanHelper.Create(info)` when `_plan` is null, as the earlier branch probably does, and to clear decorations only when a plan exists. The last argument to `NewPlan` also has to tolerate a null `_plan`. Guarding it with `_plan != null &&` makes it false in that case. I still need to check whether `Create` updates `_plan` and whether `NewPlan` accepts a null plan. `AddDefaultLayoutDecorate` still runs either way. A test should open an item with no stored plan and expect no exception and default decorations. It should also check that an existing plan with rooms still passes true.